The tree data services no longer line up with the current filter-option enum. The link-scope tree service still builds its default filters from the old "object name" option. Other tree services use their own old spellings for the same ideas, such as a localized-name filter, a plural "descriptions" flag or a "full filter". So the services use different words for the same choices and no longer build against the shared naming.

All tree services should use one set of names for filtering by name, description, code or everything. The default filtering behaviour should stay as it is now.

Right now the link-scope tree service builds its default filter as TreeFilterOptions.ObjectName combined with Description and Code. That default appears as an optional parameter in several places: MapLinkScopeTreeNode, GetLinkDefClassificationTreeAsync, its paged variant, and the two element-based overloads. The same combination is also passed directly as an argument in the EnsureTree call on _paginationHelperLinkDef, which loads the link-definition tree with an empty filter string. Every one of these depends on the ObjectName member.

The enum now has a single, consistent vocabulary. Name filtering is Name, the singular Description is the description flag, Code stays as it is, and the catch-all is All. ObjectName is one of the old spellings that must go. So each of those six places changes to Name | Description | Code. The favorites service has the same problem with LocalizedNameFilter and Descriptions, and the scope classification service uses FullFilter. I am changing all of them together so that no service still refers to a retired name. I could keep the old names as obsolete aliases in the enum, but then the services would keep two spellings for one flag and the drift would continue. Renaming at the call sites is cleaner.

I also need the Welletec.Polynom.Common namespace in these files. The favorites service drops its Web.Tools.Extensions import while still calling ToPlainText on descriptions, so that helper probably now comes from Common. I am adding the import to this service as well, which keeps these tree services uniform.

There are a few edge cases. First, the default combination has to keep the same meaning. If Name now has a different numeric value from the old ObjectName, any code that compares raw values or persists them needs a look. Second, the favorites service casts the client enum to the wrapper's TreeFilterOptions before it calls Filter. That cast relies on the two enums lining up bit for bit, and I should check that for Name, Description and Code. Third, HasFlag checks in the mapping code must test the renamed members. If one is missed, description or code matches would quietly stop marking nodes. Finally, an empty or null filter string should still leave nodes unmarked, as it does today.

A test should pin down a few things. The default filter options on the link-definition tree methods should equal Name | Description | Code. A filter string that matches only a node's name, only its description, or only its code should mark that node when the corresponding flag is set, and should not mark it when the flag is left out. An empty filter should mark nothing.